Opening the character mission view for a character without a house crashes, because the code expects a house to exist. A character with no house should still see its tutorial missions. Characters with a house should see missions filtered by house level as before.

Right now the mission list setup calls `_charInfo.GetHouseDataInfo()` and reads `bInfo.PlayerItems` with no null check. The existing comment even says so, unlike `UpdateNoHouseIcon`. For a character without a house, `bInfo` is probably null, so this throws before any missions get listed. The `Where` filter also reads `characterBuilding.Level` unguarded. That means the `IsTutorialItem` branch, which is meant to let tutorial missions through whatever the house level, is never reached.

I'll use a null-conditional on `bInfo` and add a `characterBuilding != null` guard inside the level test. Without a house, only tutorial items then pass. I'm not adding an early return, because that would also hide tutorials. `First` still throws if a house exists but none of its items has ClientData, and I'm leaving that as it is. Tests should cover a character with no house (tutorials only, no exception) and one with a house (level-filtered list unchanged).